The tongs state switch in StickEvent casts the TongsType value and every case label to int. That makes the Idle/Press handling harder to read. It also means the compiler can't catch labels that aren't TongsType members. Switch directly on the enum, with no change in behaviour.

Right now the method switches on (int)type, and each label is written as (int)TongsType.Idle or (int)TongsType.Press. The Idle branch resets every transHover element to a -90° x rotation. The Press branch tilts transHover[0] and transHover[1] to -7° and +7° on z. The casts add nothing, because C# switches on enum values natively. They also remove the type check, since any int constant would compile as a label. Dropping them keeps the dispatch on the same underlying values, so the rotations each state produces stay exactly as they are.

I'm not adding a default branch or reordering cases. Any value other than Idle or Press still falls through unhandled, as it does today. Nothing outside this switch needs to change. A test should confirm that Idle still resets every hover point and Press still applies the ±7° tilt.